The report data generator code in Takeoff.Reports is hard to read and maintain because its shared fields have opaque two-letter names. The host project is `sf`, the entity container holding surfaces is `sg`, the list of surfaces created during a run is `so`, the topsoil result slots are `su` and `sv`, and the area cache is `sp`. Anyone touching the volume computations has to trace each field to learn what it holds. Please give these fields descriptive names throughout the partial class, with no change in behaviour, so the volume, topsoil and strata code can be followed and reviewed safely.

The generator is a partial class spread over several files, and every method reaches into the same handful of instance fields. In this file, ComputeSurfaceVolumes indexes `sg` by serial number to get the two Model3D surfaces. It checks `sg.Contains` on the isopach surface, and it calls FindName, GetUniqueName and Add against `sg` to reuse or create a SurfaceVolumeGrid or Model3D. Settings lookups such as TakeoffSettings.ProvideObject, ProvideConstructionMaterialCollection and Model3DCompSettings.ProvideSettingsObject all take `sf`, and `sf.Units.Volume` supplies the display precision. After a volume is computed, its serial is appended to `so` if it is not already there, and then `this.b()` runs. The topsoil method passes `su` and `sv` by ref as the removal and replacement result surfaces.

Nothing here is broken. The problem is that the names say nothing. `sf` is used as an IProject, since one sibling file casts it that way, so I'll call it `project`. `sg` is the container surfaces live in and are added to, so `worldView` fits. `so` collects serials of volume surfaces produced during report generation, so `temporaryVolumeSerials` says why it exists. `su` and `sv` receive the topsoil removal and replacement surfaces, so they become `topsoilRemovalVolume` and `topsoilReplacementVolume`. `sp` exposes ComputeAOI over selections and a model, so `surfaceAreaCache` is a reasonable reading. What `so` is later used for probably involves cleanup; I should confirm that where it is consumed rather than assume it.

I'm keeping this to field renames only. The same pass could also rename the helper methods `aa`, `ac` and `b` and the enum `dt`, but that widens the change and touches call sites whose meaning I haven't confirmed. So I'm leaving them alone. I'll also leave local variable names like `text4` and `num` as they are. A pure field rename can be checked mechanically, and mixing in other cleanups would make review harder.

Because the class is partial, every file declaring or using these fields has to change together. That includes the isopach computation, the base/method surface volume code, the strata accumulation code, and whichever file declares the fields. Some siblings use explicit `this.` or casts like `(EntityContainerBase)sg`. Those stay as they are, with only the identifier swapped. I need to make sure no local variable or parameter in any of these methods is already called `project` or `worldView`. A clash there would silently shadow the field instead of failing to compile. Reflection or serialization that refers to the old field names by string would also break. I should search for that, though it seems unlikely for private fields.

The edge cases are the ref arguments. `ref su` and `ref sv` must now refer to the renamed fields so the created surfaces are still written back to instance state. The isopachSurface and volumeSurface checks in ComputeSurfaceVolumes should keep their exact conditions. That covers the `worldView.Contains` test, the duplicate check before adding to `temporaryVolumeSerials`, and the `FindName(...) == null` guards before SetName.

For testing, the existing report generation scenarios should give identical outputs before and after. A useful check is to run a cut/fill volume report with topsoil surfaces configured. It should confirm the same cut/fill volumes and areas, the same topsoil removal and replacement values, and the same set of temporary surfaces created and tracked. It should also run a second time and confirm that a named volume surface is found and reused rather than duplicated. A clean build across all the partial files is the main guard against a missed reference.